Saving and updating IR grant records calls the wrong stored procedures. The IR insert and update methods currently run the BR grant procedures, "GrantsBRIns" and "GrantsBRUpt", so IR grant data either goes to the BR table or the call fails. Both IR methods should run the IR grant procedures, so that IR grant records are stored and updated correctly and BR data stays untouched.

Two data-access methods build the same ten parameters: @Totalamt, @drawamt and @balance as BigInt, plus earlier ones. One is an insert and one is an update. They pass these parameters to SqlHelper.ExecuteNonQuery with CommandType.StoredProcedure, and the names they pass are "GrantsBRIns" and "GrantsBRUpt". Those are the BR grant procedures. These methods are meant for IR grants, so an IR save writes through the BR procedures. The likely cause is that the code was copied from the BR methods and the procedure names were never changed. The fix is to pass "GrantIRIns" and "GrantIRUpt" instead.

I'm only changing the procedure names. The parameter list and the check that treats a result of 2 as success stay as they are. I still need to confirm in the database that GrantIRIns and GrantIRUpt exist and accept exactly these ten parameters. I also need to check that each one really affects two rows, because otherwise the result == 2 check would report failure even when the save works. A test should call each method against a test database and confirm that the row lands in, or is updated in, the IR grant table, that no BR row changes, and that the method returns true.